The ServiceController wrapper claims to work against a named remote machine, but several operations quietly act on the local one instead. Exists always checks local services, and granting "log on as a service" during SetLogOn goes to the local LSA. Managing a service on another server under other credentials should check existence, set the logon account and grant the right all on that server. The test should prove this end to end.

Right now the remote-machine test calls Install("remote"), which puts the service on the local machine. Exists passes only because it calls GetServices with no machine name, and it matches case-sensitively. SetLogOn with addLogOnAsAServiceRight opens a parameterless LsaWrapper, so the right lands in the local LSA even when machineName names server01. The test never checked the right at all, so these bugs stayed hidden. I will pass machineName through to GetServices/GetDevices, using "." when it is null, and compare names with OrdinalIgnoreCase. That matches how Windows treats service names. LsaWrapper gets machineName, or null when it is ".". While I'm here, Install leaks the CreateService handle, impersonation never disposes the WindowsIdentity, and EnumerateAccountPrivileges leaks the LSA buffer when Enum.Parse throws, so that free moves into a finally.

The test now creates the service directly on server01 through OpenSCManager and CreateService and closes both handles. Then it runs Start, Stop and Refresh to show the service can be controlled remotely. After that it calls SetLogOn with the right flag set and opens an LsaWrapper on server01 to assert that SeServiceLogonRight is among the account's privileges. One edge case is Stop on a service that is already StopPending: CanStop reports false there, so I skip that check in that state instead of throwing.